The AddressType enumeration used across the GUI model, the assurance plugins and the EvveLia views is being moved to a new naming scheme. Under it, every address kind carries an "Address" suffix, and some kinds are renamed outright. Today this view still switches on the old member names for measurements and results, so it will not compile against the renamed enum. The view needs to keep behaving exactly as it does now: add, remove, update and select rows for measurements and results. Only the names it matches against should follow the new enum.

This view has four handlers that dispatch on childElement.ElementAddress.AddressType, or on element.ElementAddress.AddressType in the selection handler. Each handler has one branch for measurements and one for results. On add, a measurement row is built with translated assurance info, and results are shown only for the followed measurement. On delete, rows are removed from AllMeasurements or AllResults and the follow-me state is reset. On update, UpdateRow is called on the tagged row. On selection, the measurement is highlighted or the result is added to AllResultsSelection. All of them match on AddressType.Measurement and AddressType.Result.

The enum is being renamed project-wide. The GUI model's lookup and delete paths now use RootAddress, NodeAddress, LinkAddress, ExternalLanAddress, ServiceAddress, ProtocolAddress, GroupAddress, MeasurementAddress and ResultAddress. The Dm and Lm assurance constructors now pass AddressType.MeasurementAddress to their base. Once the old members are gone, every case label here stops compiling. The fix is a mechanical rename of the case labels to MeasurementAddress and ResultAddress. I am not tempted to add aliases or obsolete members to the enum. Keeping both names would let stale code drift, and the other callers are already moving to the new names.

One thing needs care. The model's delete path maps the old MonitoringPoint case to MeasurementAddress as well, so the new MeasurementAddress is not purely a rename of Measurement. In this view I keep the semantics I have, meaning the measurement branch handles whatever the model now tags as a measurement address. I should probably check whether any other switch would now end up with two cases for the same member, because that would be a compile error. I also need to check whether elements that used to be monitoring points now reach these handlers and hit code that casts to GuiMeasurement. The add path already guards against a null GuiMeasurement, but the other paths key only on the row dictionaries.

A test should add, update, select and delete a measurement and a result through the notifier and confirm that the rows and selections behave as before. Beyond that, a full build of the solution will catch any remaining old member names.